The startup test for switching on company-wide time tracking runs the one-time compensatory time-off fix (FreizeitausgleichBugFix), but it never checks that the fix changes any booking. A user can already have an approved compensatory day booked before the fix runs, and that day should count the user's full scheduled working time as overtime reduction. The test should show that such a booking has no overtime minutes before the fix and the full working-day minutes after it.

At present the test logs in two users, one without its own settings and one ("Eigen") with its own time-tracking settings dated 2023. It then switches company time tracking on, asserts the FreizeitausgleichBugFix parameter is not yet "1", runs the per-user repair loop starting from 2023-01-01 and sets the parameter. Nothing checks what the loop produces. I will give the "Eigen" user a known work week, just Monday with 480 minutes, saved through WorkDaysDB.SetUserWorkDays. I will then book a single-day ZE_MOD_ABSENCE_DAYS entry with status APPROVAL on 4 March 2024, which is a Monday inside that schedule and after the 2024-01-01 activation date. This is better than relying on default work days, because the expected value is pinned to a number the test set itself.

The test should check the entry's OverTimeMinutes before and after the fix: 0 before, 480 after. Because the booking goes through the real booking helper, the repair path now meets a list-owning date object, and it probably meets one whose UserList was never set. I want UserList on Datelist to start as an empty list rather than null, so the repair does not fail on that entry. Other places that test UserList for null still need a look, since they will now see a list by default.